When service providers are loaded, each joined address row is meant to fill the work address object of the provider it belongs to. At present the row is handed to an address looked up by the provider's ID alone, not taken from the loaded provider. The provider may then not get its own work address filled, and may need a separate read later. Each loaded provider should end up with its work address populated from the same load.

The address load builder replaces the default constructor with a function keyed on ServiceProviderIDDescriptor, read from the "sp" alias. The join goes from the address ID to the provider's WorkAddress column. That function currently passes the raw Guid to GetAddress. The comment promises that each row fills the provider's address object and that no standalone Address is made. A Guid-only lookup cannot reach the provider instance that was just loaded, so I doubt it keeps that promise. It probably resolves by key, not through the provider. I should check what GetAddress(Guid) actually returns before I change the call.

My plan is to resolve the provider through ServiceProvidersById and pass the instance to a new private overload. The overload returns m_WorkAddress when it is set. Otherwise it creates one with GetNewWorkAddress and attaches it through AssignAddress with WorkAddressDescriptor, so the provider's usual assignment path still applies. I could use Address.FindOrCreate by address ID, but that would not bind the address to the provider. The lookup assumes every provider in the joined rows is in ServiceProvidersById; if one is missing, the lookup will throw. Tests should check three things: a provider with no prior address gets one holding the row's values; an existing instance is reused, not replaced; and no extra address query runs.